The image-drawing code in Picture carries leftover noise that makes it harder to read and draws compiler and analyzer warnings. There is a discarded cast in CloneProtected, a foreach variable copied into a second local, an unused local holding the image source in the draw path, and redundant double casts around Math.Min and Math.Max in the Uniform and UniformToFill scaling. I want these tidied so the code reads clearly and builds without these warnings. Cloning, load and error handling, and stretch results must not change.

Picture's CloneProtected calls the base and then casts the clone to Picture, assigning the result to a discard. Nothing is copied, so the line does nothing. The success and error handlers for image loading both loop over img._Diagrams with a variable named item and immediately copy it into diag. The draw routine reads img.Src into a local src that is never used afterward in that method; the load handlers declare their own src inside their loops. The Uniform and UniformToFill branches wrap already-double divisions in (double) casts and then cast the Min or Max result again.

This is a cleanup with no behavior change intended. In CloneProtected I'll keep the base call but drop the cast. If Picture-specific state ever needs copying, that is the place to write it properly. In the handlers I'll name the loop variable diag directly so the bodies stay untouched. In the draw routine I'll remove the unused src local. I'm not touching the early returns for a null element, _CannotDraw and _SavedErrorEvent. For the scale factor I'll call Math.Min and Math.Max on the plain quotients, assuming nb.Height, nb.Width, dsth and dstw are already doubles. I should confirm those types before relying on it. If any were float or int, removing the casts could change overload resolution or truncate, so that check matters.

Nothing else should need to change. A test should confirm the stretch math. The comment's example is a 200x100 image in 100x100 bounds: under Uniform it should still draw at 100x50, and under UniformToFill it should still scale by 1. Cloning a Picture should behave as before, and load success and error notifications should still reach every registered diagram.